Some local names in the media processing code are misleading. In the visual extraction processor, the constructor resolves the engine directory into a throwaway local before copying it into the field. The file stream that holds the source open against writers during inspection is named as if it were for viewing. Rename or drop these so each name says what the value is for. Behaviour must not change.

In the `MediaVisualExtractionProcessor` constructor, the full path is computed into a local `full`. That local is copied into `directory` and then used to build the `ffmpeg.exe` and `ffprobe.exe` paths and the `MediaInspectionService`. The extra local adds nothing, because `directory` already holds the same value. I assign `Path.GetFullPath(...)` straight to `directory` and build the other paths from it. The result stays identical, including the fallback to `RuntimeComponentPaths.Current.FfmpegDirectory` when no directory is passed. I apply the same cleanup to the matching constructor in `FfmpegEngine` so the two stay alike.

The `FileStream` opened with `FileShare.Read` is never read. The comment beside it says it is there to stop other processes opening the source for writing while it is inspected and decoded. Calling it `viewer` suggests it is read, so I rename it `sourceLease`. It must stay a `using` declaration so it lives for the rest of the method. In the same spirit I rename misleading locals elsewhere: `map` becomes `videoFilter` in `FfmpegEngine`, and `input` becomes `demuxer` in `MediaPlaybackPreview`.

These are pure renames, so existing tests should pass untouched. Anything checking the argument lists passed to ffmpeg should keep seeing the same values.